The unit editor's command handler is harder to read than it should be. The field holding the unit being edited is called `operation`, which says nothing about what it holds. The starting unit writes its defense and morale as bare 4s while the "new" command uses the named default die value, so the two can drift apart. There are also leftovers: a pointless projection before sorting library names, single-use temporaries for yes/no flags, and attack flag parsing that re-reads `args[4]` beside `targetVar`. I want this tidied with no change to what any command does.

The static field `operation` holds the unit that every command works on. "save" stores it in `library` under its name, "new" and "load" replace it, "set" changes its fields, "show" prints it, the attack subcommands call `AddAttack`, `RemoveAttack`, `GetAttack` and `SetAttack` on it, and the startup code gives it a "Pistol" attack. The name `operation` suggests an action, not a unit, so every one of these sites reads oddly. I'll rename it to `currentUnit`. The comment above it already talks about "the unit the tool edits until new or load replaces it", and the new name matches that. The field is private and static, so the rename stays inside the class. I still need to check that nothing else in the file, outside the parts I'm touching, refers to `operation`.

The initializer builds the default Infantry with 6, 1, 6, 4, 4, while "new" with one argument builds the same unit with `DEFAULT_DIE_VALUE` for defense and morale. I'll use the constant in the initializer too, so a fresh start and a bare "new" always agree. This is only behavior-neutral if `DEFAULT_DIE_VALUE` is 4. I need to confirm its definition before relying on that. If it differs, the starting unit's defense and morale change, and I would have to decide that on purpose, not slip it in with a rename.

In three places, the export text and the short and long "show" listings, the sorted key list is built with `library.Keys.Select(x => x).Order().ToList()`. The identity `Select` does nothing. `Order()` works on the key collection directly and the result is still a sorted snapshot list. Building that list first also keeps the loops from iterating the dictionary itself, so I keep the `ToList()` and drop only the projection. I'm not touching the comment about the JSON keeping the dictionary's own order, because the JSON path is separate.

The "set striding" and "set regen" branches assign a boolean to a temporary and then copy it to the unit. I'll assign the expression straight to `Striding` and `Regeneration`, with the same test: anything other than "0" or a value lowering to "n" counts as yes. In "attack set", `targetVar` is already `args[4]`, yet the sniper and medkit branches read `args[4]` again through their own temporaries, with a comment explaining the two are the same. Using `targetVar` there, as the other branches do, makes the comment unnecessary. Each branch still assigns the flag to `atk2` and calls `SetAttack`. I'll leave the "flying" branch's negated form as it is; its logic matches and its comment still applies.

Edge cases are limited because nothing semantic should move. Case handling for "N" stays the same, since `ToLower()` is kept. The argument-count checks that guard `args[4]` and `args[2]` are unchanged. "save" and "load" still call `MakeAttacksUnique` in the same order after the assignment. Sorting uses the same `Order()` on strings, so the listing order is unchanged.

A test should check that the default unit's defense and morale are the same as those from a bare "new", and match what they were before. It should also show that the sorted library listings still come out in alphabetical order. Finally, it should check that the yes/no parsing for striding, regen, sniper and medkit still treats "0", "n" and "N" as no and any other token as yes.